If the stored reward-chest date was saved in another regional format and no longer parses, launching the game hands out a chest as if it were the very first run. The timer should simply restart, with no free reward and the player's gold unchanged.

Today `firsttime()` treats a missing key and an unparseable `pf_chest` value the same way. Its guard is `!PlayerPrefs.HasKey(pf_chest) || !DateTime.TryParse(...)`. So a date like "25/12/2026 10:00:00" under a culture that can't read it sends the player down the first-run path. Per the comment, that path grants a chest at once and starts the clock. The chest probably pays out gold, so changing the device's date format becomes a way to collect rewards.

I'll narrow `firsttime()` back to checking `HasKey` only. The unparseable case moves to the setup code right after the `firsttime()` call, where it just writes `DateTime.Now` into `pf_chest`. I'm not adding a parameter or flag to `firsttime()`. Keeping "first run" and "bad stored value" as separate steps is clearer.

Ordering matters here. On a true first run, `firsttime()` writes `Convert.ToString(DateTime.Now)`, which parses in the current culture, so the new check leaves it alone. A date that already parses is never touched.

The test seeds 1000 gold and records the balance. It then launches as a guest and asserts the gold is unchanged. It also asserts that the timers still show a restarted countdown, matching "^3 : 59 : 5[0-9]$" and "^2 : 59 : 5[0-9]$". The daily-dice pref is corrupted in the same test, so whichever code reads it still needs a look in case it grants something too.